The colour-swatch rendering code calls its gradient fill and border helpers through a `Drawing2` namespace prefix. Nearby painting code is being moved over to a single `Drawing` namespace for `BackgroundFiller` and `GradientBrushFactory`. This file should refer to the same consolidated namespace so it keeps compiling and stays consistent with the rest of the rendering code. How swatches and highlights look must not change.

Right now the colour item painter uses `Drawing2.BackgroundFiller` in four places. It calls `FillVerticalGradientRectangle` to fill the swatch rectangle after inflating it by one pixel on each side. It calls `DrawRectangleBorder` twice for the inner and outer hover/selected highlight. It also calls `DrawRectangleBorder` for the normal border when `border == eColorItemBorder.All`. Elsewhere, callers of `BackgroundFiller` and `GradientBrushFactory` are switching from `Drawing2`/`Drawing3` to a common `Drawing` prefix, and the ribbon tab renderer is moving from `Imaging2` to `Imaging` the same way. If this file keeps the old prefix, it probably either breaks once those names stop resolving or leaves the code split across two names for the same helpers.

The fix is purely a prefix rename at each call site. The method names, arguments, inflate amounts and border-condition logic all stay as they are. I'd rather not add a using alias, because the other files use fully qualified `Drawing.` calls and I want to match them. I still need to check that `Drawing.BackgroundFiller` exposes `FillVerticalGradientRectangle` and `DrawRectangleBorder` with the same signatures. I also need to search the project for any remaining `Drawing2`/`Drawing3` references. Passing the build is the main check. A rendering comparison of a swatch in its normal, hovered and bordered states would confirm the pixels are unchanged.